The project does not compile because TutorialManager is declared twice: one file holds the tutorial's on-screen strings, state and OnGUI, the other its text array and start-up. I want one working tutorial manager, so the tutorial scene builds and runs. The ship's GUI textures must still be removed when it starts.

Today this file declares TutorialManager with the message strings, CurrentState (starting at TutState.GET_CONTROLS), OnGUI, and a Start that destroys the ShipControls guiTexturetoUse_ui and guiTexturetoUse. Another file declares a second class of the same name, with text_array, messageDisplayTime and its own Start, which calls init_textArray when doUse is true. Two full declarations of one type are a duplicate-type error. I could rename one half or merge everything into one file. Making both declarations partial is less churn, and each half stays where it is. But two Start methods in one partial class are a duplicate member, so I move the two Destroy calls into the other Start, ahead of the doUse check, so they still run whatever doUse is.

I still need to check that no field or method is declared in both halves. For example, didDestroyObject_S9, which ObjectHealthManager sets, must exist exactly once. Keeping [System.Serializable] on only one part is fine. GetComponent<ShipControls>() still assumes the component sits on the same object, as it did before. A test should build the tutorial scene, confirm it starts and shows the first prompt, and confirm both ship textures are gone after the first frame.